When the selected wall window's position is sent to the wall device, the code copies the source's window unit through an explicit cast that adds nothing. The assignment should read cleanly without it, while the sent placement stays exactly as it is.

The method bails out if `ucSelectedWallDevice` or `targetSourceInfo` is null. It then builds a `VmgIPWallItemInfo` and fills `m_TargetWinUnit` with a copy of `targetSourceInfo.WinUnit`, cast to `WINUNIT`. After that it overwrites the type with `nWinUnitType` and converts `nX` and `nY` from UI to original size. Nothing else in the file changes, so `WinUnit.Copy()` probably already returns a `WINUNIT` or a type assignable to it. That makes the cast noise, and it hides the type the method really returns. I still need to check the return type of `Copy()`, because if it returns `object` or a base type, dropping the cast will not compile.

I am removing only the cast and leaving the copy call. The copy keeps the later field writes from changing the source's own `WinUnit`, and that must stay. Behaviour should not change. A check that the sent item still has the converted coordinates, while the source unit stays as it was, would pin that down.